The custom slider control that pairs a numeric box with a track bar exposes a property called TrackBarDiameter. It is really the multiplier that maps decimal values onto the bar's integer positions. With a multiplier of 100, for example, a value of 1.25 puts the bar at 125. "Diameter" describes none of that, so anyone setting it in the designer or in code has to read the implementation to learn what it does. The property should be named for what it is, TrackBarScale. Behaviour must not change, and existing forms that set it must keep working under the new name.

Today the control holds m_TrackBarDiameter, which defaults to 1. The Maximum, Minimum and Value setters multiply by it and cast to int to position m_TrackBar. The scroll handler divides the bar position by it to set m_NumericUpDown.Value. NumericUpDown_ValueChanged multiplies back and raises ValueChanged. The setter of TrackBarDiameter re-applies Maximum, Minimum and Value in that order, so the bar range is rescaled before the position is set. The doc comment above it already explains it as a scale factor. Only the name is wrong. It is a multiplier, not a size, and the field comment, which says the factor exists because the bar value becomes fractional, confirms that.

I am doing a plain rename of both the public property and the backing field to TrackBarScale and m_TrackBarScale. I am not keeping an obsolete alias. The designer files assign this property by name, so it is cleaner to update those call sites than to leave two names that mean the same thing. The transparency slider is set to 100 and the brightness slider to 1, and both designer assignments must change to TrackBarScale in the same step, or the build breaks. I should also check the project for any other reference. Alongside this, the settings form has related cleanups. The registry constant for the "Software" key is misleadingly named REGISTRY_LOCAL_MACHINE_KEY even though it is opened under CurrentUser, so it becomes REGISTRY_SOFTWARE_KEY. The designer labels that borrowed the registry width and height key constants for their text get literal "Width" and "Height".

The arithmetic and the int truncation stay exactly as they are, so 1.257 at scale 100 still lands at 125. The order of assignments in the setter is untouched too, which keeps Value inside the newly scaled range. A test should check that setting TrackBarScale to 100 and Value to 1.25 puts the bar at 125. It should also check that moving the bar to 50 yields 0.5 in the box and raises ValueChanged once per box change.